After assigning null to a ColorSpace's WhitePoint or BlackPoint, the stored entry is cleared. But the previously cached point object stays attached and keeps its change handler. The getter can then return a stale point, and edits to the old object can still write back. Clearing should fully detach it.

Both setters keep a cached wrapper, mWhitePoint or mBlackPoint, wired to the dictionary through SetOnChangeHandler. When a new value arrives, the existing branch unhooks and drops the old cache where needed. The path for a null value, which is probably where the outer condition fails, never reaches that cleanup. SetInfo still clears the entry, since the comment says null or any other component count clears it. The cached object survives with its handler live. Later reads probably hand back that stale object, and mutating it would push values back into a dictionary that was just cleared.

I'll add a matching branch that, whenever the outer condition fails and a cache exists, calls SetOnChangeHandler(null, null) and nulls the field. This mirrors the existing unhook code instead of restructuring the setter. The ColorSpace classes in the other library versions share the same flaw and get the same fix. Tests should set a point, assign null, and then check two things for both properties: the getter reflects the cleared entry, and editing the old object leaves the dictionary untouched.